Some methods copy a field or parameter member into a local variable, then use that local only once. The alias adds noise without adding clarity. I want these single-use aliases gone so the code reads directly, with no change in behaviour.

In BuildChest, the first line copies the _c field into a local `Character c`. The only use of that local comes later, when the stripped chest copy is parented with SetParent(c.transform, false). Nothing between those two lines reassigns _c. FxPlayer.Clean, the Strip calls and the DestroyImmediate loop work only on _chest and its components, so the local always holds the same reference as the field. Reading _c.transform directly at the SetParent call is therefore equivalent, and it drops a name that makes a reader wonder whether the value is meant to be captured.

ShelterSeeker has the same pattern: `c = e.c` is used only in the VampiricEffect.Sheltered check, so I inline e.c there. Other files likely carry the same alias and still need a look. I leave multi-use locals alone. There is no new behaviour to test. A check that the chest ends up parented under the character at zero local position and identity rotation is enough.